The background-layer delegate types are declared nested inside the adapting class. Code outside it has to qualify them through the class name to subscribe or write matching handlers. They should be usable as ordinary namespace-level types so other components can reference them directly.

Right now the class declares four delegate types inline in its Delegates region: BackgroundLayerAddedDelegate, BackgroundLayerRemovedDelegate, BackgroundLayerVirtualMapRefreshDelegate and BackgroundLayerVirtualMapResetDelegate. Each one sits right before the event that uses it. Because they are nested, any consumer has to name them through the enclosing class, and a second type cannot share the same signature without qualifying it through the class. I want to move the declarations out to namespace scope, likely in Syrofen.Drawing.Control.Adapting, and leave the four events in place under the same names.

The events keep their names and signatures: BackgroundLayerChangedEventArgs, no parameters, and IVirtualMaps. So existing subscriptions using lambdas or method groups should still compile. Any code that spells out the nested type name, such as a qualified reference through the class, has to be updated, and I still need to search the project for those. A build is the main check. A small test that subscribes to each event and raises it confirms the signatures are unchanged.